Several generated XML serialization classes have their inheritance backwards. The abstract-looking base types derive from one of their own subtypes. member_modification_base derives from member_properties_modification, node_modification_base from node_modification_move, member_stiffness_modification_code_base from member_stiffness_modification_code_aisc, and spring_base from spring_inefficacy. As a result, every derived type picks up attributes it should not have, the serializer sees the wrong shape, and sibling types such as the deactivate variants do not share the base at all. The hierarchy should put each base type at the root, so that every concrete variant inherits only the attributes that truly belong to the base.

Right now four "base" classes inherit from one of their own children. member_modification_base : member_properties_modification means every member modification, including material and others, carries the tendon_prestressingSpecified property and whatever else member_properties_modification declares. node_modification_base : node_modification_move gives every node modification an as_node attribute. member_stiffness_modification_code_base : member_stiffness_modification_code_aisc is the same pattern, although there reduction_factor is the only field. spring_base : spring_inefficacy pushes inefficacy_type and value into every spring type, such as spring_connection_multiplier. Meanwhile member_modification_deactivate and node_modification_deactivate inherit from nothing, so they lack refs.

The cause is that parent and child got swapped. I could try to patch individual subclasses, for example by hiding as_node. A cleaner fix is to invert each relationship. Each base becomes a root class, and the former parent derives from the base. For member_stiffness_modification_code, reduction_factor moves up to the base and aisc becomes an empty subclass, because csa and the other codes already derive from the base and clearly need that field. The deactivate classes get the base as their parent so they pick up refs.

spring_base needs the most care. It already declares valueSpecified, which is XmlIgnore and marked as the companion flag for value, but the value attribute itself lives in spring_inefficacy. Once inheritance is inverted, spring_base would have a Specified flag with no matching member, and every other spring would lose value. So value moves into spring_base, next to valueSpecified, and spring_inefficacy keeps only inefficacy_type. Node, member and spring modification classes are still partial, so I should check the other partial declarations and any hand-written code. Code that relied on the old upcasts may no longer compile, for example treating a member_modification_base as a member_properties_modification, or reading as_node through node_modification_base. Any XmlInclude or derived-type registration also probably needs a look.

A test should round-trip each affected type through XmlSerializer. It should assert that a node_modification_deactivate serializes refs and not as_node. It should assert that a member_modification_deactivate serializes refs and creep_coefficient but nothing from member_properties_modification. A spring_connection_multiplier should serialize value when valueSpecified is true and never emit inefficacy_type. A csa stiffness code should still round-trip reduction_factor. A simple check that typeof(...).BaseType matches the expected base for each class would also lock the hierarchy in place.